Comparing two object ids can crash when both have zero segments: the code indexes the last segment at position -1. Separately, each extracted segment covers its length prefix but cuts off the end of its payload. Comparison should handle empty ids and use whole segments.

In the comparison path, when leftSegments and rightSegments have the same count, the code takes the element at Length - 1 from each. With zero segments that index is -1 and throws, which the existing comment already warns about. I add a Length > 0 condition to the same if, so empty ids skip the last-segment step and go on to whatever follows the block. That is simpler than a separate early return, and it leaves the non-empty path unchanged.

GetSegments records the start offset, reads a compressed UInt16 length, and advances by that length. It then peeks length bytes starting at the start offset. The compressed prefix takes up at least one byte, so the slice includes the prefix and drops the same number of bytes from the end of the payload. Peeking reader.Offset - offset bytes gives exactly prefix plus payload, whatever width the prefix has. Callers probably expect that shape, but this still needs a look. Tests should check that two zero-segment ids compare without throwing. They should also check that ids whose last segments differ only in their final byte compare as different.